The VAT level, element type and node type enums sit nested inside the DataPos class, so every caller has to spell out prefixes like DataPos.VatLevel. They should be usable as plain namespace-level types in FenveLin so that the amount and import code reads cleanly and stays consistent.

The DoubleDecimal constructor takes a DataPos.VatLevel and switches on DataPos.VatLevel.None, Zero, Standard and Low. None throws an ArgumentOutOfRangeException. Zero and Standard both go to HighVatNet, and Low goes to LowVatNet. The enums are being lifted out of DataPos into the FenveLin namespace, so the nested name no longer resolves. This constructor has to refer to VatLevel directly. Since DoubleDecimal already lives in namespace FenveLin, no using directive is needed. I keep the switch logic exactly as it is: the None case, the way Zero and Standard share one pool, and the messages.

Other users need the same edit. The import code's Enum.Parse and its switch change to VatLevel. Parsing by name or number depends on member names and order, so both probably need to stay the same after the move. Some GaebXmlData code also compares against DataElementType.None, MarkupElementType.None and FileLoadedType.none, so those members must exist under those names. A test should check that None still throws, that Zero and Standard land in HighVatNet, and that Low lands in LowVatNet.